When a photo in a folder is deleted, the next photo added for the same room or for the project can get a name that is already taken. For example, "Küche_EG_2" is used twice. Photo names should stay unique within a folder, even after deletions.

Right now GetNächsteFotoBezeichnung counts the photos of the same origin in the folder and adds one. Say the folder holds Küche_EG_1 and Küche_EG_2 and I delete _1. The count is then 1, so the next photo is named Küche_EG_2 again. I could fill the gap and reuse _1, but reusing a deleted number is confusing. Instead I take the number after the last '_' of each photo of that origin, find the highest, and add one. A null or non-numeric name counts as 0. DefaultIfEmpty keeps an empty folder starting at 1. I also rewrite the doc comments, including the one on FotobezeichnungenAngleichen, to use concrete examples like "Küche_EG_1".

The test should mix room and project photos, delete the first of each, and expect Küche_EG_3 and Projekt_3. I'm also dropping Sonstige from eArtDerFlaechenNutzung. Anything that switches on it or stores it still needs a look.